In the custom result-judgment grid on the config page, the NG judgment result column is only checked for being blank. Non-numeric text gets through validation. When saving, values are read from the committed cell values, so text the user is still editing can be missed or saved differently from what validation looked at. Validation should reject anything that is not an integer, and saving should use exactly the values that were validated.

Right now validation tests colNGJudgResult's EditedFormattedValue only with string.IsNullOrWhiteSpace. The save path then builds each CustomGetResultsParameter from the cells' Value: it reads DistProcessType via TextToDiffeProcessTypes on the committed value and calls Convert.ToInt32 on the committed NG value. There are two gaps. Text like "abc" passes validation and then makes Convert.ToInt32 throw. Also, if a cell is still in edit mode, Value can be null or stale while EditedFormattedValue holds what the user sees. That means validation checks one thing and saving reads another, and a null NG value quietly turns into 0.

I'll make validation use int.TryParse on the edited text, keeping the existing "判断结果 不能为空" message so the user-facing wording doesn't change. I'll switch both the process-type read and the NG read in the save loop to EditedFormattedValue so they match what validation saw. I'll also update the comment, since the old claim about nulls no longer describes the logic. Convert.ToInt32 on the edited string is then safe for anything TryParse accepted, although culture handling probably needs a look, because both calls use the current culture. checkTypeName still reads Value. It is probably already covered by its own validation, but that is worth a check. Tests should cover three things: non-integer and blank NG text is rejected; a value still in edit mode is saved as the typed integer; and a process type changed in an uncommitted edit is the one persisted.